The field names in the Edge browser environment class do not say what the fields hold. `_pathDetails` holds the resolved browser executable folder. `_dateTime` is the start of the ten-minute restart window. `_counter` counts browser restarts inside that window. A reader has to trace every use to learn this, and the doc comments refer back to these vague names. A comment also misspells HKLM as "HKML". The fields should be renamed after their purpose and the typo fixed. Behaviour must stay exactly the same. This is a readability cleanup only.

The class keeps three pieces of private state under names that hide their meaning. `_pathDetails` is a static string. It caches the WebView2 runtime folder that the folder-resolution method works out from the preferred Edge channel. The method returns the cache early when it is non-empty. Otherwise it fills it from the registry for Beta, Dev or Canary, and it clears it when the directory does not exist. The NewBrowserVersionAvailable handler also clears it. The exception-handling path reads it to decide whether to call VerifyStableRuntimeInstalled. `_counter` is a static int, and `_dateTime` is an instance DateTime reset after each successful initialization. Together they drive AllowRestartWebUI. That method allows a restart when less than 10 minutes have passed and the count is under 3. It resets the count and allows a restart when 10 minutes or more have passed. Otherwise it refuses.

There is no behavioural bug to fix. The problem is that the names force a reader to reconstruct intent. "pathDetails" could mean almost anything. "counter" and "dateTime" describe a type, not a role. The existing doc comments already try to explain the fields, and one of them has to name `_dateTime` to explain `_counter`. That cross-reference reads poorly. I'll rename them to `_browserExecutableFolder`, `_restartCount` and `_restartWindowStart`. The first matches the "browserExecutableFolder:" text already used in the trace and breadcrumb messages, so the log wording and the field now agree.

I considered going further: wrapping the restart-window logic in a small type, or turning the cached folder into a lazily computed property. Either would change structure and invite subtle differences. One risk is the static versus instance split between `_restartCount` and `_restartWindowStart`, which I want to preserve exactly for now. Another is the early return of a cached folder that may no longer exist on disk. The comment says that happens, and this change is not the place to alter it. A pure rename keeps the change reviewable at a glance.

Every reference has to move together. That covers the declarations, the doc comment on the restart counter, the new-version handler, the initialization success path, all the reads and writes in the folder-resolution method, the comment mentioning the field there, AllowRestartWebUI including its trace message, and the check in the exception handler. The fields are private, so nothing outside the class should break. I still want a build and a search for any reflection or string-based access to be sure. While I'm in the file I'll fix the "HKML" typo in the registry comment to "HKLM".

I'll keep the edge cases unchanged. The folder cache stays static and shared across instances. The counter stays static while the window start stays per instance. The trace message in AllowRestartWebUI still prints `timeDiff.Minutes`, not total minutes. Only the interpolated field name changes.

Tests should show that nothing moved. For AllowRestartWebUI: three restarts within the window are allowed, a fourth is refused, and a call after the window has elapsed is allowed and resets the count. For folder resolution: a valid Beta path is cached and returned on the next call, and a missing directory yields null. If these tests pass before and after the rename, the refactor is sound.